The Tendering business-transaction event classes and several related tendering files carry using directives for namespaces they no longer reference. These include logging, user contracts, CommonBusiness instances and the BusinessTransactionEvent entities. The clutter hides real dependencies and raises warnings, so each file should import only what it actually uses.

This event file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events and imports Fenlalio.CommonLibrary.LoggingAndTracing, AlneDex.Services.Community.Contracts.User, AlneDex.CommonBusiness.Instances and Fenlalio.CommonLibrary.Entities.BusinessTransactionEvent. Nothing in the file probably uses them any more. The same four lines appear in a sibling event file, and similar leftovers sit in several procedure and service files. Other directives are left alone, such as AlneDex.CommonBusiness.Entities.Events, Fenlalio.CommonLibrary.Serialization and Fenlalio.CommonLibrary.EntitiesBase. I will delete only the directives that are unused and leave the order and namespace untouched, so behaviour cannot change.

The real risk is a hidden dependency. An extension method, an attribute, or a type that exists in more than one namespace can depend on a using without any obvious reference to it. Dropping that using would break the build or quietly bind a name to a different type. So I need a full solution build with no new errors or ambiguities. A behavioural test is pointless here. The build itself is the check, and the existing event and serialization tests should still pass.